The code-built menu page cannot produce its category rows: the category template has no link back to the page, and a category's item list has no way to build the page's menu row. The menu should show each category with its items rendered as normal menu rows.

The nested class aaa builds one category as a three-row grid of divider, header and item list, but it holds no reference to the MenuPage it belongs to. Nothing on the page hands it out as a template either. So the category layout cannot reach page-level pieces such as the page's own LoadDataTemplate, which builds a single menu row. I'll give aaa a root field, plus a parentValues slot that is probably there to keep the same shape as the other template holders; that needs a look. The page gets a private method that creates aaa with root set to this and returns its template.

For the items inside a category, I'll add a second small holder. It uses root.LoadDataTemplate().CreateContent(), so every item gets a fresh row from the page's existing row template. I prefer that to copying the row-building code. Note that aaa's builder can still return null on some path, and the caller has to handle that. Whatever assigns these templates to the list views still needs checking, much as CategoriesPage now sets its ItemTemplate in code. A test should check that each category renders its items as menu rows and that root is never null when a template runs.